Filtering the online-user search by company needs to return users of that company and of every company beneath it. It should also combine correctly with the other search criteria, and match the way company-scoped filters work elsewhere. The current hand-written condition is fragile and inconsistent.

Right now `Search` checks `companyId` itself. When it is set, it adds a raw SQL fragment, "p.Company = {0} or p.Company like {0} || ':%'", to match the company and its colon-separated descendants. That fragment has an unparenthesised `or` and relies on `||` string concatenation. If `Filter` joins raw pieces with `and` without wrapping them, the company clause probably binds wrongly against the user-text and time conditions. The concatenation is also tied to one SQL dialect. `Filter` already has an `Under` helper for "this node or below" on a column, so I'll build the filter with `new Filter().Under("p.Company", companyId)`. That is better than adding parentheses to the raw string, because the hierarchy rule then lives in one place.

I'm dropping the explicit `string.IsNullOrEmpty` guard. I still need to confirm that `Under` is a no-op for a null or empty `companyId`. If it is not, every search without a company would come back empty. The rest of the method keeps chaining on the same `filter`. A test should cover a parent company returning its child-company users. It should also cover a company combined with `userText` not leaking other companies, and an empty `companyId` returning everyone.